Restoring the scope defaults is not dependable. `SetDefaults` should leave the form's live hardware settings at the documented values. For each of the 8 units, both channels get probe attenuation 1, 500 V/div, zero offset and display on. The trigger goes to CH1 with slope 0, level 0 and an "XXXXXXXX" logic word, and each unit is flagged for reconfiguration. Trigger position goes to 500 and RIS factor to 1. A reset that silently leaves old timing values in place confuses users and makes captures inconsistent.

Right now `SetDefaults` takes `frm1.HW.vars` into a local `hwvarType vars` and writes everything through that alias. That includes `vars.TrigPosition` and `vars.RisFactor`. If `hwvarType` is a value type, which I still need to confirm, the local is a copy. The top-level fields would then be set on a temporary and thrown away. The per-unit writes probably still land, because `DSOD` is an array and both copies share it. So the reset would look half-working: channel and trigger settings change, but trigger position and RIS factor keep whatever they were.

I'd rather write every assignment through `frm1.HW.vars` directly than copy back at the end. A copy-back is easy to forget when someone adds another field, and the full path makes it obvious the live object is being changed. It's more verbose, but it is unambiguous. I'm applying the same rule elsewhere. The paint code and FFT code cache `DSODataType d` and the drawing helpers take it as a parameter, so those switch to reading `HW.vars.DSOD[ActiveMSO]` or `HW.vars.DSOD[unit]` directly, and the helpers lose the parameter. The knob setup calls after the assignments stay as they are. A test should call `SetDefaults` after setting non-default values and assert that `form.HW.vars.TrigPosition` is 500 and `RisFactor` is 1. It should also spot-check one unit's `vDiv` and `TrigLAWord`, so the per-unit writes stay covered too.